The JSON-wrapper model classes define Equals as a case-insensitive text comparison, while GetHashCode hashes the string case-sensitively. Two wrappers can compare equal yet hash differently, which breaks dictionary and set lookups. Equality should respect case so that it agrees with the hash.

In IPSecVpnSessionListResult, Equals returns false for null input. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase, and GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments in the code even admit that equal wrappers can hash differently, so the Equals/GetHashCode contract is broken. Making the hash case-insensitive would also restore consistency. But JSON values such as names and identifiers are case-significant, so treating "A" and "a" as equal is wrong in itself. Switching Equals to StringComparison.Ordinal fixes both problems, and the hash stays as it is.

The comments that describe case-insensitivity have to go, and the note about an indented plain instance still applies. The same pattern appears across many model classes, so I am changing all of them together. The remaining ones probably still need a check. A test should show that texts differing only in case are unequal and that equal wrappers produce equal hashes.